The final level number, 5000, is written out as a literal in many places. It appears in level select, the coming-soon button, the gate labels, star totals, the score backfill bound, level validation and the config-size check. Raising the level cap means finding and editing every copy, and missing one leaves the game inconsistent. The cap should be defined once and used everywhere.

In SelectLevel, 5000 is hard-coded twice. IsPlayed treats level 5000 as played once its score is positive. Every other level counts as played once MaxLevelUnlocked exceeds its ID. The isPower check also flags ID 5000 as a power level. The same literal appears in ComingSoonButton, GateItem, LevelPlayerPrefs' star loop, ScoreManager.MAX_LEVELS, GlobalData.IsValidLevel and the config-count check. If one of these is updated and another is not, the last level stops behaving like the last level.

LevelSelectController is the natural owner of level-select bounds, so I'm making MAXLEVEL a constant there and referencing it from every site. ScoreManager.MAX_LEVELS could also serve as the single source, but it is an instance property on a singleton. A compile-time constant is simpler to reach from static code like GlobalData. Comparisons keep their exact shape: == for the last level, >= for the coming-soon button, <= for the loop and validation, < for the config count. With the constant still equal to 5000, behaviour is unchanged. A test should pin down that the last level still counts as played only once its score is positive, and that GateItem's coming-soon text still appears exactly at that value.